When a comment line contains a start tag but no end tag follows it, the conversion swallows every remaining line of the input and replaces it with the sentinel. An unmatched start tag should instead be copied through unchanged, with the following code left as it is, so one stray tag does not wipe out the rest of the output.

Today, in Conversions, any comment line where IndexOfOutsideLiterals finds startTag enters the block-handling branch. The loop then runs from lineIndex up to lineCount and replaces every visited line with the sentinel, non-comment lines included. If no endTag ever turns up, it simply runs off the end, and the rest of the file is consumed. I want a forward check before committing to the block. CommonUtilities already has HasClosingTag(lines, startIndex, lineCount, closingTag), which scans from a start index toward lineCount. It is private, so I'll make it internal and add it to the startTagIndex condition, passing lineIndex and endTag. That reuses the existing scan instead of having the loop undo itself after the fact.

I still need to check how HasClosingTag matches. It may ignore literals or comment-only lines differently than the loop does, and any mismatch would change results. The end tag might also sit on the start line itself. I'll update the loop's comment to match the new behavior. Tests should pin down two cases: an unterminated start tag followed by code, where the output equals the input, and a normal terminated block, which still converts.